The expression-compiler tests only check isolated expressions. Nothing confirms that Aram's sprite branch predicates ("Running" and "not Running") really evaluate in the live game. If they don't, he fails to switch between standing and running animations when Right is held and released. The suite should cover this through actual gameplay.

The existing tests in this class compile expressions such as "Door.Position" against a context and compare the result, for example to a Vector2. They never exercise a predicate that is compiled through Aram's sprite context while the game runs. The stand-to-run transitions depend on "Running" and "not Running" resolving against the live Aram each frame. A regression there would only show up as a stuck animation, so I want a test that drives real input. I'll start a new game through TestGame and read the current group name by matching aram.Animator.Group against aram.Sprite.Groups. That needs System.Linq, and Keyboard.PressedKeys from the Input namespace supplies the input.

The test should wait for "stand", press Right, and wait for "run". It should then hold Right a while longer to confirm he stays in "run" at full speed and doesn't flicker back. Then it releases Right and waits for "stand" again, with aram.Running now false. I'll use StepUntil with frame bounds rather than exact frame counts, because acceleration and transition timing may vary.